Several forms reach the device-ledger component by writing the bare index 1 into ClsGeneralInterface.ComponentArray. They do this for the port-up/port-down lookup (function code 50) in the popup menus and for opening detail forms (function code 37). A reader cannot tell what component 1 is without chasing the registration code. If the array order ever changes, every such call silently reaches the wrong component. The lookups should name the component they mean, so the intent reads at the call site and stays correct if the ordering changes.

Each call site today does ComponentArray[1].FunGeneralInterface(...) with a function code and a parameter. In this file there are four of them, all function code 50 with an IP address. One serves the destination popup with pmBtnPortUp. Two serve the source and destination submenus, which reuse the same status and strErr variables, so the destination result overwrites the source one. The fourth is another single-address popup. Whether strErr comes back empty, together with the returned status, decides which port buttons are enabled. Two other forms make the same call with code 37 to get a detail Form. In one of those forms a comment even has to explain "Component 1" in words, which shows the literal carries no meaning on its own.

The fix is to refer to the slot by a named enum member, GeneralComponentID.DeviceLedger, cast to int. The array stays typed by integer index, so I leave ClsGeneralInterface alone and don't wrap it in a new accessor method. That keeps the change mechanical and easy to review. An enum also gives one place to find every consumer of that component. The enum value must equal 1, or behaviour changes everywhere at once. I need to check where ComponentArray is populated and confirm that DeviceLedger really sits at that position. I also need to sweep the project for any remaining ComponentArray[1] uses.

Behaviour should not change. The arguments, the function codes 50 and 37, and the strErr-based enabling logic all stay the same. A useful test asserts that (int)GeneralComponentID.DeviceLedger is 1 and that the component registered there is the device-ledger one. It should also check that a code-50 lookup on a known address still enables the port-up and port-down buttons as before.